Four ROI shape classes each carry the same copy of the nearest-handle lookup in their distToClosestHandle override. Any fix or tweak to how the closest handle is found and made active has to be repeated in every shape. We want one shared implementation, with no change in behaviour.

Today each subclass's distToClosestHandle override does the same work. It fills an array of NumHandles distances using HMisc.DistancePp, passing y and x against rows[i] and cols[i]. It then walks that array with a starting minimum of 10000, sets activeHandleIdx to the smallest entry, and returns that distance. The copies differ only in whitespace and parameter names. The abstract base class already owns NumHandles and activeHandleIdx, so I'll put a protected overload on it that takes the handle rows and cols as HTuples plus the point. Each override then becomes a one-line delegation. I'm keeping the public abstract signature so that callers and per-shape handle storage stay as they are.

I'm keeping the logic exactly as it is, quirks included. The comparison is strict, so on a tie the first handle wins. If every distance is 10000 or more, activeHandleIdx keeps its earlier value and that handle's distance is returned. Other subclasses may still have their own copies, and those need a look. A test should check that the chosen index and the returned distance match the old results, including the tie case.